The procedure that sums, across every admission matching a number and document, the rows for each admission's sequence and a given patient is published under a descriptive class name. Its callers probably refer to it by its program name, pro631, so those calls do not resolve. It should be reachable as pro631, with the same parameters and the same count result.

Today the class is CountAdmissionsByDocument. Its name appears in four places: the class declaration, the two constructors (the standalone one that builds its own GxContext and the one that shares the caller's context with IsMain false), the executeSubmit path that creates a fresh instance, and the cast of stateInfo in the catch-wrapped submit callback. Callers in this project probably use program names such as pro631, as the sibling procedures being renamed to adp013, adp018, adp015 and adp002a suggest. So the mismatch is in the class name only, not in the logic. I could leave the name and add a thin pro631 subclass, or rewrite every caller. A subclass would add a second type and indirection for no gain, and editing callers goes against the project's convention. Renaming in place is the smallest fix.

I keep the local variable objCountAdmissionsByDocument, the summary comment and all field assignments as they are, so behaviour does not change. Any remaining use of the old name would break the build. I still need to search for one, including a possible CountAdmissionsByDocument__default data-store helper that initialize may reference. A test should construct pro631 both ways, run it, and check that aP3_Contar gives the same count as before for a known admission number, document and patient.